When a privilege component carries a facility, the ER7 text comes out with an extra empty component. facilityEI and Facility are two fields for the same fifth position in different HL7 versions, but both get written, so Facility lands one slot too far. The facility should occupy the single fifth component.

Right now the ER7 builder appends ExpirationDate, ActivationDate, then facilityEI, then Facility as separate values. Both fields use display order 5. facilityEI carries HL7Field metadata only for v231 and v24, and Facility only for v25 through v281, so they are alternatives for one slot. When only facilityEI is set, the empty Facility entry is trailing and trimming hides the problem. When Facility is set, an extra empty or filled facilityEI slot comes before it, which pushes it to the sixth component. I will append one value, Facility ?? facilityEI, so Facility wins when set and facilityEI fills the slot otherwise.

Edge cases: if both are set, facilityEI is dropped, which is acceptable since the two belong to different versions. If neither is set, the slot is empty and gets trimmed as before. Tests should pin down that Facility alone appears as component five with no empty component before it, that facilityEI alone is unchanged, and that Facility wins when both are set. Parsing probably needs a look to confirm it reads the fifth component into the matching field.